The ITC dashboard summary method is hard to read because two local variables are misnamed. The list of ledger entries already filtered to the requested scope is named as if it held every entry, though the raw unfiltered list sits right next to it. The list of claim history rows that feeds ClaimedCount and ClaimedAmount is named after reversals, which suggests the claimed figures come from reversal actions. I want these names to say what the lists really hold, so the dashboard math can be reviewed and changed without confusion. No dashboard figure should change.

The summary method first loads a raw set of ledger entries, allEntriesRaw. It passes that through FilterLedgerEntries with the scope and stores the result in allEntries. Every period figure then derives from that filtered list: available, partially claimed, expired, at-risk, matched and unmatched, books and portal ITC, total balance, and the six eligibility buckets. Separately, historicalEntries supplies the opening balance, and historyList holds claim history rows. The list filtered from historyList on ActionType "Claim" is named reversedEntries, and only ClaimedCount and ClaimedAmount use it.

Neither name matches what the list holds. Next to allEntriesRaw, the name allEntries reads as "all entries, just cleaned up". A reader can easily assume the eligibility amounts or TotalBalanceItc cover the whole ledger, when in fact they cover only the current scope. reversedEntries is worse. The filter selects Claim actions, and the comment above it already says these rows feed the claimed figures. Anyone scanning the result initializer sees ClaimedCount built from "reversed" entries and may suspect a bug, or may reuse the list for a reversal metric. The method also filters historyList on "Reclaim" further down, so a reversal-sounding name next to real action-type lists makes the mix-up more likely.

I will rename allEntries to currentScopeEntries and reversedEntries to claimedEntries. I considered keeping the names and adding comments, but the comment on the claim list already states the truth and the name still contradicts it. Comments don't follow the variable to the places it is used, such as the result initializer. I also considered folding the scope filter into the raw load so that only one list exists. That would change how the data is fetched and might affect the opening-balance logic, which reads historicalEntries separately. That is a behavior question, not a naming one, and it is out of scope here. A pure rename keeps the data flow intact.

The main thing to watch is that no reference is missed and that nothing changes meaning. I have to update every use of allEntries: the status and expiry filters, the matched and unmatched split, the books and portal lists, the total balance sum, and each eligibility sum. ClaimedCount and ClaimedAmount must keep their current shape. The count still takes the distinct ItcLedgerEntryId values, and the amount still sums every claim row. allEntriesRaw keeps its name, since "raw" is accurate. historicalEntries and the pending-to-claim concatenation stay untouched. Because these are locals, the compiler will reject any stray old name, and no other file can depend on them.

I should check that no other local in the method already uses either new name. I should also update any comment that still speaks of the old names. The comments I can see refer to "period entries" and "Claim history rows" rather than to the variable names, so they probably still read correctly.

Since behavior shouldn't move, the existing dashboard tests should pass unchanged, and that is the main confirmation. If coverage is thin, two tests are worth adding. One should pin ClaimedCount to distinct ledger entries and ClaimedAmount to the sum of all Claim rows, using several claims against one entry. The other should show that entries outside the scope are excluded from the eligibility amounts and from TotalBalanceItc, which is exactly the point the new name makes clear.